The CustomReportMaterialMovement enum carries duplicate alias members (Add, Received, Subtract) that point at the same values as Added and Removed. The same movement ends up spelled several ways across the code, which invites confusion. The wanted outcome is one canonical name per movement, Added and Removed, used everywhere, with the aggregator logic for custom report columns behaving exactly as before.

The custom report aggregator decides how to aggregate a column from its MaterialMovement. Today it compares against the alias names: Add builds a non-cumulative aggregator filtered on the movement's source location, Subtract builds one keyed on the destination, and DecideHowToIncludeRow picks AddRow or OnlyAddRow by checking for Add. Because Add was just another name for Added, and Subtract for Removed, these comparisons worked. Once the enum is cut back to one name per value, the alias references will no longer compile.

I'm keeping the logic and only swapping Add for Added and Subtract for Removed, so the comparisons hit the same values. I won't add the aliases back, because then the spellings would keep drifting. Other references such as Received in the chart code need the same fix, and the period-order checks in the report builder and the UI need moving to the canonical Column and Row names. A test should show that an Added column still filters on the source location, a Removed column on the destination, and that DecideHowToIncludeRow still returns AddRow only for Added.